While the bingo event is on, a slot game only gets the ball and accumulator art. The bundle has no bingo dialogs: no progress dialog with its card, hopper and prize, no help, and no win or loss panels. Players cannot see or play their bingo card. Build these dialogs with the rest of the bingo art.

Right now the bingo asset config setup fills in the accumulator's sprites, the BingoLogo and AccumArmSprite among them, plus the AccumulatorHitEffect. It stops there. The config also links the progress dialog and its art, but nothing builds them, so a game opened while bingo runs has no dialog. I'll put the dialog construction in the meta prefabs, beside the other dialogs: the card's 25 spaces, the hopper and its five ball spots, the help, the end-game and "get more balls" panels. The game-side file then gets one call into it once the accumulator is done. Keeping the dialog with the dialogs, and not in this file, keeps this file about what the reels show. I'll also update its header comment to mention the dialogs.

A new player's first bingo game now opens the help over the progress dialog. So the tests that open a game from the lobby, such as the MayanChief ones, have to close the help and then the dialog before they spin. The card's daub fade should look in inactive children too (GetComponentInChildren(true)), because a daub tile can be hidden. The tests should pin down the help text "Get N Bingo \nBalls to play!" and that closing both dialogs brings the time scale back above zero.